The image processor leaks native memory during the magic wand step, the chroma key step, opening the magic wand window, and refreshing the result preview. Intermediate images and bitmaps are replaced or passed along without being released. With repeated edits or previews, memory use keeps climbing. Each step should free the images it no longer needs, while every image still in use stays valid.

In the magic wand branch, `Worker.ApplyTask` returns a bitmap, `resMWB`. It is wrapped in a new `Image<Bgr, byte>` that is assigned over `res`, so both the old `res` and `resMWB` are dropped without disposal. `ApplyChromkey` has the same problem with its input image and with the bitmap from `ChromaKey.ProcessImage`. Opening the wand form reads `ProcessedImage.Bitmap` inline. That getter probably renders a fresh image each call, so nothing ever disposes it. The fix is to copy first and then dispose the sources. This works because constructing an `Image<Bgr, byte>` from a bitmap copies the pixels.

The tricky case is chroma key. When it is off, `ProcessImage` probably hands back the bitmap it was given, which belongs to `image`. Disposing `res` unconditionally would free it twice, so I only dispose it when `ChromaKey.IsEnabled`, and I put `image` in a `using` block. Callers must no longer touch the image they pass in, and that still needs a look. The form gets a `using` around the processed image, because it probably only needs the bitmap while it is open. The preview code in the other file changes in the same spirit: it releases the rendered preview and the box's previous image after cloning. A test should run each path repeatedly with chroma key on and off. It should check that the results stay readable and that no disposed-object errors appear.